The business controller code in this area has small leftover oddities that make it harder to read. In MakePartnerByUserName, a boolean local is declared up front, never assigned again, and returned only on the not-found path, so it hides the fact that the method simply fails there. One method names its search result aControllers, which says little. Several SearchEntities calls end in a stray double semicolon. A sibling method stores true in a variable only to return it. I want these cleaned up with no change in behaviour, so the intent of each path is plain to the next reader.

Right now MakePartnerByUserName declares retVal as false at the top and never touches it again. The found branch returns the result of UpdateEntity(controller, false, false) directly. The variable is reached only by the final return, which the existing comment says happens only when no user matches the name and solution. So the method already returns false on that path. The local just makes the reader check whether something might have changed it along the way.

The cause is plain drift. The method was probably written in a "set result, return at end" style, and later the found branch was changed to return early, leaving the variable behind. I will delete the declaration and return false literally at the end. The comment above that return already explains the case, so the code and the comment will say the same thing. I am not adding an else block or restructuring the early return. The method's shape is fine, and the only noise is the dead variable.

In the access controller update method, the result of SearchEntities(controller, 0, 1) is called aControllers. I will rename it to accessControllers, which matches the COLUMNNAME_ACCESSCONTROLLER_ACCESSCONTROLLERID lookup right above it. The rename is local, covering the Count check and the [0].Data read, so nothing outside the method sees it. I am keeping the fully qualified Silver.BusinessEntities.SilverBusinessEntityList type as it is. Switching to var or a using alias would be a separate style decision.

The double semicolons after SearchEntities(controller, 0, 1) appear in the template config hash update, in the lookup by solution id, in the lookup that can also filter on the old config hash, and in the lookup by solution name. The second semicolon is an empty statement the compiler accepts, so removing it changes nothing at runtime. I will remove each one. The sibling file that ends a method with a success variable set to true and then returned gets the same treatment: it should simply return true. That method has no other path that could change the value before the return.

For edge cases, the main thing to confirm is that nothing reads retVal or success besides those final returns. The lines make that clear for MakePartnerByUserName and for the sibling method's tail. I should also check that nothing outside these methods depends on the old local name aControllers. As a local, it cannot be seen from outside, though a quick search costs little. No caller-visible signature, return value or exception path changes.

Tests should pin behaviour rather than style. For MakePartnerByUserName, one test should cover a user name and solution that match nothing and assert that the method returns false. Another should cover a match and assert that the result equals what UpdateEntity reports. For the access controller method, one test should check that a known id still updates the first row found, and another that an unknown id skips the update. Existing tests, if any cover these methods, should pass unchanged. That is the real check here.